Timelapse video creation and folder handling break when camera folders are given with forward slashes, as on non-Windows systems. Captions get the wrong folder names and frame images can fail to load. Paths with either separator should work the same way.

Today `currentfolder.Split("\/")` hands a String where Split expects Char separators. VB probably narrows it to its first character, so it splits only on backslash and never on forward slash. A folder like a/b/c/ comes back as one element, and `strarr(strarr.Length - 3)` picks the wrong piece or fails. The same pattern in Form1 breaks each camera's folder split and the check-folder split, so those need the same fix. I am passing explicit chars (`"\"c, "/"c`) so both separators count. That is more honest than relying on the implicit conversion. The caption still needs at least three parts because of the `Length - 3` index, and any trailing separator still gives an empty last element. Both stay as they are.

The image paths come from `Directory.GetFiles` joined onto a folder that may mix separators. I normalise them to forward slashes before `Bitmap.FromFile`. Windows accepts "/", and other runtimes probably do not treat "\" as a separator, so one form works for both. The path used for frame size and the one used for the caption image both get this step. A test should check that slash-style, backslash-style and mixed roots give the same caption and load the first frame.